On TheFruit machine the payline overlays are drawn wrong. Its line table lists which reel each point of a line falls on, but the lines are built as if every machine's lines were row-per-reel. TheFruit's lines should trace across its reels correctly, while other machines' lines look the same as today.

The line builder in LinesManager treats every entry of machine.lineStrings[i] as a row index for the reel at that position. It walks columns from -1 to numberOfReels, giving a lead-in and lead-out point past the reel edges. It takes the row from the entry at the clamped column, plus one, and asks SymbolPositionManager for GetLinePosition(column, row). TheFruit's lines probably encode reel positions on a single row instead, so that reading puts points in the wrong places. If a line has fewer entries than numberOfReels, the clamp to numberOfReels - 1 can also index past the end of the array.

I'll branch on machine.type == TheFruit. For that machine I'll iterate only over the line's own entries, with no off-screen end points, and place each point at GetLinePosition(step, 1). For other machines I'll keep the -1..numberOfReels walk with row step + 1, but clamp to line.Length - 1. That clamp matches the old result whenever a line has numberOfReels entries. A test should check TheFruit's point count and positions, and confirm another machine's line points are unchanged.